Core definitions and patch download synchronization can fail badly in two ways. When looking up the distribution server throws, the operation is neither logged as failed nor completed, so callers waiting on it never finish. In addition, the code that starts the next waiting download or sync runs that work while it holds the operations lock, blocking on the download in one case. Other callers stall and deadlocks become possible. Failures should be recorded in the operation log and complete cleanly, and queued work should start without blocking the lock holder.

Today the sync operation calls GetDistributionServer() with nothing around it. If that lookup throws an AggregateException, which probably comes from a task-based call inside it, the exception escapes. _asyncResult is never completed and no operation-log entry is written. The null-server branch right after it already handles a missing server, so I'll give the exception case the same outcome. I'll catch AggregateException, trace it, call OperationLogTracker.CreateAndComplete with OperationStatus.Failed and the inner exception's message, complete _asyncResult, and return. I'm catching only AggregateException, not all exceptions, because that's the failure shape I expect. Any other exception type would still propagate, and I need to confirm that's acceptable. InnerException can be null, so I'll use the null-conditional operator to read its message.

Further down, the scheduler picks the next waiting operation while holding the lock. For a waiting download it calls StartOperationAsync().Wait(), which blocks the lock holder for the whole download. If the download's completion path tries to take the same lock, that is a deadlock. The waiting sync case calls StartOperation() inline, so it has the same problem, only shorter. I'll keep the state transitions, DownloadInProgress and SyncInProgress, under the lock so that no other caller picks the same operation. The actual start moves to Task.Run, so it runs on a thread-pool thread instead of on the lock holder's thread. I'll capture the cast task in a local first so the closure doesn't depend on `waiting`, which the sync loop reassigns. I'll also update the comment so it no longer says the download runs synchronously.

Fire-and-forget means exceptions thrown by those starts are no longer observed here. Those tasks probably need to report their own failures; I'll check that. Tests should cover two things. First, a throwing GetDistributionServer yields a Failed log entry and a completed async result. Second, starting a queued download doesn't block the scheduler while the download is still running.